The day-start and session-reset market calls on DBController all throw NotImplementedException today, so starting a new in-game day or resetting a session fails. At day start, the player's old market rows (prices and raised news) should be removed, keeping only the recent days the market replays when it opens, and the market store should then be compacted so it does not keep growing. Clearing the market tables for a given session should remove every price and raised-news row of that session.

Right now DeleteOldDataInGameMarketTables, DayBegin and ClearMarketTables each just throw NotImplementedException, and DBController only holds the scenario connector that follows language changes through DBFactory.OnDatabaseChange. The market simulator's Price and RaisedNews rows live in their own database, MarketState.db, and that database does not change with the language. So I want a separate SqliteDatabase handle opened in Awake and closed in OnDestroy, rather than sending these deletes through DBConnectorWorld, which would point at the wrong file and be swapped whenever the database changes.

For the day-start cleanup I work out a cutoff from UserDataController.Instance.Data: the current game date at midnight, moved back SessionData.persistNumberOfDays days and formatted with SessionData.dateFormat. I then delete Price rows whose Time is earlier than that cutoff and RaisedNews rows whose InfluenceTime is earlier, both limited to the player's SessionID. The comparison is strictly less-than, so rows at exactly the cutoff stay. This only works if the stored times are strings in the same format, so that string order matches date order. That needs a look where the simulator writes them. I pass the values as parameters, not concatenated strings. DayBegin then runs VACUUM, since it is called after the old rows are gone. ClearMarketTables deletes every row whose SessionID equals the given seed from both tables.

A test should cover a few things. Rows exactly persistNumberOfDays days back are kept and older ones are deleted. Rows from other sessions are never touched by either method. ClearMarketTables empties both tables for that seed only. The handle also needs closing on destroy, so a scene reload does not leak the connection.